Two things are wrong with these toolbar-style buttons. Hover highlighting is backwards: a button goes plain when the pointer enters and lights up when it leaves. A plain vertical-alignment button also records no alignment at all, so heading and body cells never pick it up. Both should behave as users expect.

Right now OnMouseEnter calls _Reset and OnMouseLeave calls _Highlight, which is plainly inverted. Neither override calls the base class either, so MouseEnter and MouseLeave subscribers probably never fire. I'll call base first in both and swap the two helpers, so entering highlights and leaving resets.

In the recording switch, the comment says the valign and frame types record nothing, yet head_valign has its own case writing into a table. A plain valign button should record too, into head_valign or body_valign according to IsHeading, using the same rule the align case uses. An empty or null Tag copies the entry at level into level+1, and otherwise the Tag is stored there. Frame still records nothing, so I'll reword the comment to say that. The body_valign case and the bounds of level+1 still need a look. A test should pin hover state on enter and leave, and check that valign writes to the correct table, with and without a Tag.